The built-in permission and folder reports read file and folder data in scattered places. They list directories and files, check whether a path is a file, and read ACLs on files and folders, each through direct System.IO calls. Because of this, none of that access can be pointed at a remote or network host, or handled the same way everywhere. All file-system and ACL reads in the built-in reports should go through one common path so that the reports behave the same way across files and folders.

In this file the reports read security in three places. They call IO.File.GetAccessControl on a file object and then, in the second block, branch on isFolderData to pick either IO.Directory.GetAccessControl or IO.File.GetAccessControl. The recursive walk lists files with Directory.GetFiles and subfolders with Directory.GetDirectories, and skips when subdirectoryEntries is Nothing. The other report partials make the same direct calls. This is the need: every report touches the disk its own way, so there is no one seam where host-aware access can be added. I'll route all of these calls through a shared NetworkHost helper that offers GetFileSecurity, GetDirectorySecurity, GetFiles, GetDirectories and FileExists. I prefer that to a fix for each report, because the same five operations repeat across the partials of BuiltinReports.

The helper has to keep the current behaviour. GetFileSecurity and GetDirectorySecurity must return FileSecurity and DirectorySecurity, since the callers still call GetAccessRules(True, True, GetType(SecurityIdentifier)) and expect SID-keyed FileSystemAccessRule objects. GetDirectories and GetFiles must still throw on access denied or a missing path, because the Try/Catch blocks and the On Error Resume Next handling that leaves the result Nothing depend on that. FileExists must still return False for folders so that CheckResourceType and the level walk tell files from folders. The other partials need the same swap, and that is where the unused advapi32 and Netapi32 declarations in the private variables region get dropped. Tests should check that rule counts and identities match the old results, and that an unreadable folder is still skipped and not fatal.